The data-access class for hidden/locked sanad codes no longer builds. It still refers to enum members, a named argument and a method overload that the shared enums and helpers no longer have: the "no filter" value of the hidden-lock enum, the operation-code members used as title prefixes, the database-name parameter of the LINQ transaction helper, and the no-argument title-list lookup. I want the class to compile against the current definitions and behave as it did before. Updating, listing, paging and the with/without-title filtering of hidden-lock rows must keep working, because other screens depend on them.

The class has four jobs. UpDate builds a SET list from whichever of User_ID, SetrrCode and EHidenLock were supplied. The select method filters `hidenlocksanads` by user, a list of codes and lock type. The paged method opens a LINQ context for a named database. The title method keeps or drops codes whose three-digit prefix is one of a few operation codes. Every one of these leans on the hidden-lock enum's "nothing chosen" value. That value is the UpDate default, and it is also the sentinel that skips the type condition in the SQL and in both LINQ queries. The member the class uses, `EnHidenLock.None`, is not in the enum any more. The enum's own neutral member is spelled `non`.

So the job is to point at what the shared types now declare. I will not add aliases to the enums. Those enums are shared across the project, and a second neutral member would give two values that mean "no filter", and comparisons would quietly disagree. The same goes for the other three references. `clsDAL.SetLinqTransaction` now names its parameter `DBName`, so the named argument `DB:` has to become `DBName:`. `clsDBTitle.selectListCodeTitle` no longer has a no-argument form. I will call it with `0` and `EnLevel.non`, which probably means "any code, any level" and so keeps the old unfiltered title list. I still need to check that against its body.

The title prefixes are where I have to be most careful. The old `KH_For_Operaion_Code.VRC_*` members are gone. The enum now has the Persian-named members ایجاد, حذف, اصلاح and مشاهده. The code uses each member only through `(int)...ToString()` as a prefix. What matters is therefore the numeric value, not the name. I need to confirm that these four members carry the same three-digit values the comment describes. If they do not, the withTitle filter would silently keep or drop the wrong codes while still compiling.

For edge cases, the sentinel comparison appears three times. It is `!=` in UpDate, `!=` in the select query and `==` in the title query. Each of them must use the same neutral member, or a default call would start filtering on type. The `clsMath.val_byteEnum` and `val_intEnum` conversions stay as they are. A real lock type such as `EnHidenLock.Lock` should still produce the `[type] =` fragment and the `p.type ==` condition exactly as before. Call sites elsewhere that pass `EnHidenLock.None` or rely on the old default will probably need the same rename. I should search the solution for them rather than assume this file is the only one.

Tests should check the following. A call to the select method with the default lock type returns rows of every type. A call with a specific type returns only that type. UpDate with only a lock type writes just the `[type]` assignment. The withTitle filter, for true and for false, splits a known set of codes the same way it did before, using codes that begin with each of the four prefixes. The paged method opens its context against the database name it was given.